The API handler files under the web API area carry long lists of `using` directives that nothing in them references. Some are duplicated, and some pull in heavy external namespaces. This clutters each file, hides its real dependencies, and makes builds noisier. We want only the directives each file actually needs.

This file opens with a pile of imports that look like copy-paste leftovers: `System.Linq`, `System.Data.SqlClient`, the Kingdee WebApi client and FormService namespaces, `System.Web.UI.WebControls`, `System.Web.Http.ExceptionHandling`, `Newtonsoft.Json`, and several `Bralera.Web.*` model, filter and extension namespaces. The handler body probably touches only `System`, `System.Net`, `System.Web`, the core `Bralera` namespaces and `Bralera.Web.Areas.Sms.Models`, so I keep those and drop the rest. The same cleanup applies across the sibling handlers in `Bralera.Web.WebAPI.API` and `MallApi`, some of which even repeat `Newtonsoft.Json.Linq` or `Bralera.Utils.Pdf`.

I am deleting directives rather than adding global usings or aliases. Only references matter, and the compiler is the check. One edge case is that extension methods such as LINQ's can disappear silently with their namespace, so every file must still build. In `OLFactoryOrderHandler` I also make the class `partial`, probably so it can be split across files. The test here is a clean build with no new errors.